The driver code still lives under the old ZALMEDEX root namespace, and the code needs to move to the AN root. Any file left under the old root, such as the serial JSON device driver, breaks references once the other projects switch.

SerialJsonDeviceDriver sits in ZALMEDEX.Drivers.Variable.Driver. It imports the Commands.CommandData, Enums, Exceptions and Info namespaces under the same ZALMEDEX root. The neighbouring files it depends on are being moved to AN.Drivers.Variable.*, including the exception types, the enums and the Info classes. If this file keeps the old names, its using directives stop resolving, and the rest of the Variable driver can no longer find it by namespace. I only swap the root segment, both in the namespace declaration and in the four imports. The sub-namespace structure stays as it is, and I leave the class and its logic untouched.

Other files change the same way. The BYK driver folder becomes AN.Drivers.LORVENEX, not just a new root, so I can't assume a blanket find-and-replace covers everything. I also have to check that no ZALMEDEX reference remains, including fully qualified names, aliases, assembly names and serialization keys that might embed the namespace. A clean build across the solution is the main check.